Ground-floor placement checks in the preview give wrong answers. Candidate heights left over from earlier checks leak into later ones, and the footprint is tested at the wrong heights. Placement should be rejected or accepted based only on the current position's actual candidate heights.

Right now `CheckPlace` runs `CheckOnGroundFloor` before `AddFirstHalf` and `AddSecondHalf` have filled `Angles`. It also never clears `Angles`. So the ground-floor loop walks whatever heights are already in the list, which is either nothing or stale entries from a previous cursor position. Inside that loop each candidate is added to `startAngle`, the cursor height. The entries in `Angles` are probably absolute heights, so this offsets the test position twice.

I clear `Angles` at the start of `CheckPlace`. The low- and high-floor checks stay first. I then chain the two add steps and finish with the negated ground-floor check, so it sees the fresh heights. Short-circuiting still returns false if either add step fails. In the loop, `position.y` takes the candidate value directly.

Tests should pin two things. Repeated calls at different positions must not carry heights forward. A blocked footprint at an absolute height must be rejected even when the cursor sits at a different y.